The salary-raise test waits for the alumni-visit dialog ("校友回访") instead of the raise petition ("加薪") that it then approves. It checks nothing about the petition's mission. It should wait for the right dialog and confirm the raise mission is actually running.

Right now the wait loop calls Play.RunFastStep and looks for a CommonMessageBox titled "校友回访", skipping soft boxes. It closes any other box it finds, within a limit of 40000. Everything after the wait treats the box as a salary petition. The comment says the principal approves and her salary is recalculated, and the click is on "批准". So the wait is probably copied from the alumni-visit test and targets the wrong dialog.

I'll switch to the pattern of clicking "Speed4" on timeControl each iteration and returning the first CommonMessageBox titled "加薪". I'll drop the stray-box closing loop, and I'll check that this still holds if other boxes appear. The limit goes down to 20000. Once the box shows, I'll assert that mission 1102 is opened or active through MissionModule's IsOpenedOrActivedMissionById. That ties the dialog to its mission before pausing and approving. I still need to confirm that 1102 is the raise mission's id.